Every boss test class carries its own private copy of the fight start-up (running the table's Init, then the start post-process) and often its own little coroutine wrapper to wait on a post-process handle. The copies have already drifted: some run Init as a plain scene run and the start as a fight step, others run Init as a fight step that shows the boss. I want the Allen O'Neil and Abul/Allen team tests, like the other boss tests, to start a fight through one shared scene entry point, so every boss test starts a fight the same way.

Right now this test class defines a private static Start(Scene) that runs scene.Data.table.Init with the fight's Ai, the scene graph, BossRoom and BossInstance through scene.Run, then calls fight.Step("start", ...) on the start post-process, wrapped in a local Wait iterator that just yields the handle. The same Wait wrapper also covers the "after actions" step in the helicopter test. The Abul Abbas tests have an identical pair of helpers. The Jupiter King and Big Shiee tests have a different Start: Init goes through fight.Step("init", fight.ThenShowBoss(...)), and Jupiter King runs the start post-process with scene.Run rather than a step. Big Shiee already calls .Wait() straight on the post-process handle, so a helper for that exists outside the test classes.

So the issue is duplication that has already drifted. Each boss test decides for itself whether the boss is shown by a fight step or a bare run, and whether "start" is a named step. If the real fight flow changes, each copy has to be fixed on its own, and a test can pass only because its copy differs from the others.

I'd rather give Scene one Start method and make every class call scene.Start() than pull in one of the existing copies as the standard. The per-class helpers can't stay and just be synced, because nothing stops them from drifting apart again. For the post-process wait, I'll use the .Wait() that Big Shiee already relies on and drop the local iterators, so the "after actions" step becomes scene.Data.afterActions.PostProcess().Wait(). The explicit Init and start calls in the Abul Abbas test that checks the boss is hidden before the start step stay explicit, because that test cares about the steps in between.

The risky part is that the shared Start has to pick one of the variants, and I still need to check which one the Scene helper uses against what these tests assert. Here the O'Neil test checks oneil.View.Visible right after starting, and the team test checks that both abul and oneil are visible. Whether visibility comes from ThenShowBoss or from the start post-process could change those results. Abul Abbas's intro-announcement test hooks IntroAnnoncement.onPlay around Start, so the shared version has to play the intro the same way. The turn tests that call PlayTurn or Admin("Force Turn") right after starting also depend on the start step having fully finished.

No new assertions are needed. The existing tests are the check: supporter positions and cheering, the machine gun count under Force Turn, the revive window closing after "after actions", and both bosses acting in the team scene all have to pass unchanged on the shared start. The other boss test classes change along with this one, and any further users of per-class Start or Wait helpers still need a look.